The documents API controller still pulls in the old Utilitarios, WCFPersonas and Clases namespaces for its insurer, insurance-item-type and applicant-type enumerations. Those enumerations now belong in the shared Commons project. The controller should use them from there under the short names its code already uses, so it keeps compiling and behaves the same once the old namespaces are cleaned up.

This partial DocumentosAPIController imports ZENVEFEN.Zenrolix.PrestamoAutos.Utilitarios, WCFPersonas and Clases. Its body probably names TipoAseguradora, TipoRubroSeguro and TipoSolicitante, and those resolve through the old imports today. The enums are moving into ZENVEFEN.Zenrolix.PrestamoAutos.Commons as EnumAseguradora, EnumTipoRubroSeguro and EnumTipoSolicitante. Sibling controllers already follow the same pattern: they alias Commons enums to local names (Moneda, TipoVehiculo, Periodo, and so on), and one sibling drops the Utilitarios import.

I'll add using aliases that map the old names to the Commons enums. That keeps the method bodies untouched. A plain using of Commons would force renaming every reference to the Enum* names, and it could clash with identically named types still left in WCFPersonas or Clases.

I still need to check that nothing else in this file relies on WCFPersonas or Clases types. I also need to check the other partial files of the controller, since each one has its own usings. The numeric values of the Commons enums must match the ones they replace, because they are compared against database ids. A build of the project is the main check.